After a shift change the tutorial restarts, but it stops tracking whether a briefing is in progress: it keeps whatever briefing state it had when the shift changed. Later tutorial steps then act on a stale value, for example thinking a briefing is still open or not open. The briefing state should stay live across any number of shift changes. Disposing the tutorial should also fully release its listening for shift changes, so a disposed tutorial holds no leftover subscription.

Right now the constructor subscribes to the BriefingInProcessFlag reactive property and caches the value in _isBriefingInProgress. That subscription goes into CompositeDisposable. The ShiftChangedMessage handler clears CompositeDisposable, cancels and disposes the token source, and restarts. The comment there even admits that clearing removes the briefing subscription, so after the first restart the cached flag is frozen. The constructor runs only once, so nothing ever re-creates that subscription.

I'll move the briefing subscription into i_Init, next to where the new CancellationTokenSource is made. i_Init is the per-run setup, and the restart path probably calls it again, so each run gets a fresh subscription that the next Clear removes. That way there is only one live subscription at a time, not a growing pile. I could stop clearing it on a shift change, but then the handler would need to pick it out from the other per-run disposables, which is messier. The shift-change subscription itself has to survive Clear, so it can't live in CompositeDisposable. I'll store it in its own field and dispose it explicitly in Dispose after base.Dispose. How the current call ends needs a look, so I don't leave a duplicate AddTo there. The _isDisposed guard stays, so a message that arrives late is still ignored.

A test should toggle the briefing flag after one and after several shift changes and check that the cached state follows it each time. It should confirm that only one briefing subscription is active per run. It should also check that after Dispose, sending ShiftChangedMessage does nothing and the subscription is released.